When the settings make the list the start-up pane instead of the calendar, the program opens without loading the day: the day view's date label stays unset. Whatever pane starts visible, today should be loaded and shown, so the day view is ready without a click.

The settings file can turn the calendar off at start ("Calendar at 2Pain=False") and put the list there ("List at 2Pain=True"). In that case, after _Start and the base form's Me_Shown, _Form_Graf._L_DateDisp does not show today. My guess is that the day gets loaded as a side effect of the calendar being set up or shown, so hiding the calendar skips it. I still need to confirm where that call lives.

I would rather load the day from a place that does not depend on the calendar than make the hidden calendar run its start-up code anyway. The load has to happen once when the calendar is visible, not twice. The test writes the settings file in code page 932 next to the program, starts up, raises Me_Shown, and checks that the label reads today as "MM月dd日". It deletes the file afterwards so other tests are not affected.